The `Format` attributes on the DDPO and DDD form classes still use the old, vague format kinds. Plain text fields say `Text` and date fields say `Date`. Elsewhere, numeric fields say `Number` and tax rates say `Percent`. The format kinds need to be renamed to the precise names: `String`, `DateWithoutTime`, `Decimal` and `PositivePercent`. Every form class should then refer to the new names, so that each field states exactly how it is shown and checked. Nothing else about the fields should change: their captions, XML order, required flags and length limits stay as they are.

In this class, `Settlement` and the nested `KindOfObligation` are string properties marked with `Format(FormatTypeEnum.Text)`. The date properties are marked with `Format(FormatTypeEnum.Date, Required = false)`. These are `PeriodStart`, `PeriodEnd`, `Deadline`, `Submited`, `DueDate`, `SelfReportDate` and `PaymentDate`, all `DateTime?`. The other form classes follow the same pattern and add two more kinds. `Number` marks `TaxNo`, and `Percent` marks the tax-rate fields `E20` and `E40`.

The problem is that the enum names say too little. `Date` does not say that only the calendar day matters. `Percent` does not say that the value is meant to be non-negative. `Text` and `Number` are loose labels for what are really string and decimal formats. The enum is moving to `String`, `DateWithoutTime`, `Decimal` and `PositivePercent`. Every attribute that names a format kind has to follow, or the classes stop compiling.

I could keep the old members as obsolete aliases and migrate slowly. I would rather not. That leaves two spellings for one meaning, and the form classes are the main consumers anyway. So I am replacing the names at each use site in every form class, not only this one. The other DDPO and DDD versions have the same usages, and more files beyond those probably do too. I'll search the whole solution for the old member names so that none are left behind.

The rename must not change anything else about a field. `Required = false` stays on the optional dates here. `MinChars`, `MaxChars` and `Required = true` stay on the name and country-code fields elsewhere, and `Required = true` stays on EMŠO. Captions and `XmlElement` order are untouched, so the serialized XML should keep its element order.

Two spots deserve a closer look. First, `TaxNo` is a string property marked `Decimal`. Whatever reads the attribute needs to keep treating it the way it treated `Number`, and that still needs checking. Second, `E20` and `E40` become `PositivePercent`. If the formatter or validator actually enforces the sign, negative rates that used to be accepted would now be rejected. That is a real behaviour change for those fields, though not for this class.

A test should reflect over every form property that carries `Format` and assert two things: the format kind is one of the current members, and the other attribute settings are as expected. It should confirm that the optional date fields here still allow null and display without a time part. Finally, it should confirm that serializing an instance still produces elements in the same order as before.